After saving a portal address in the Change Portal dialog, reopening the dialog with that saved address and pressing Enter in the address box should connect straight away and report the portal as found. A test should cover this so the reopen-and-connect path cannot quietly break.

The existing test drives FrmChangePortal through a first connection. It waits until ButtonOk is enabled, then checks that the settings file's PortalName element holds the full address, including the scheme. Nothing yet exercises what happens when the dialog is reopened. In that case the text box is probably prefilled from the saved value, scheme and all. It is worth checking that this value is used as-is for the lookup, and not mangled, for example by adding a second scheme. It also has to work when the connect is triggered by Enter rather than the button.

I extend the same test rather than write a new one, because it already points the settings at a temporary path and cleans up in its finally block. I open a fresh dialog and show it. OnKeyUp is protected, so I raise it on TextBoxPortalUrl through reflection with Keys.Return. Then I pump Application.DoEvents while LabelError starts with "Looking", and assert that it ends as "Skyline portal found OK". If the lookup never leaves the "Looking" state, the loop hangs, so the test depends on the lookup reaching a final message.